Three problems in the utility. First, when a program slot is filled, the Depend81 to Depend90 values under HKLM\init are written but the key is never closed. Second, the storage/program memory labels stop following the trackbar in two places: at exactly 128 pages, and anywhere from Maximum minus 2048 up to the upper limit. Near the top they show stale sizes. Third, in DHCP mode LAN2 and the 8135 adapter show the static gateway instead of the one DHCP assigned, unlike LAN1.

Labels should always match the slider, and DHCP pages should show the leased gateway.

The Depend writes come first. For each of the ten program text boxes, a non-empty entry opens HKLM\init for writing into its own variable, oRegKey1 to oRegKey10, and writes a two-byte binary value, Depend81 to Depend90. None of those handles is closed. On a device registry, an open handle may keep the write from being flushed promptly and holds a handle for nothing. I want each handle closed right after its SetValue. The same kind of fix is going in where other code opens a key and forgets it, such as temp_key_2nd after the Set8114Name check.

I could rewrite these ten blocks as using statements or put the close in a finally. But each block already opens into its own named variable, and the comment on the first block says a missing init key throws at the SetValue anyway. The smallest fix that keeps the existing structure is a Close after each SetValue. One edge case remains: if SetValue itself throws, the handle still leaks. I accept that for now. The missing null check on OpenSubKey is a separate matter and I am not touching it here.

Next, trackBar1_ValueChanged. It only rewrites labelAllocStor and labelAllocPro when the value is strictly greater than 128 and strictly less than Maximum minus 2048. The comment explains that values below 128 snap to 128 and values above Maximum minus 1024 snap to that limit. The window is therefore wrong at both ends. At exactly 128, which is where the snap lands, the labels keep their old text. Between Maximum minus 2048 and Maximum minus 1024 inclusive, nothing changes, even though those are legal positions. The upper bound looks like it used the wrong constant, and the lower bound used the wrong operator.

I will make the condition inclusive from 128 to Maximum minus 1024, matching the snap limits exactly. The snap probably works by assigning Value, which raises ValueChanged again, so the snapped value re-enters the handler. With the inclusive bounds, that second pass lands inside the window and updates the labels. That gives one code path for computing the text: Value times gPageSize for storage, and Maximum minus Value times gPageSize for programs.

Then the gateway display. In DHCP mode, LAN2 and the 8135 branch read DhcpIpAddress, DhcpSubnetmask and DhcpDNS, but for the gateway they read the static DefaultGateway value. The existing comment on LAN2 even points out that LAN1 does not do this. The leased gateway lives in DhcpDefaultGateway, so both adapters should read that. This affects display only. The static branches keep reading their own values, and the write paths for static settings are being handled separately, where EnableDHCP is now set to 0 only when the IP is valid. I will also drop the comments that described the old behaviour.

For tests on the trackbar, I want values of 127, 128, Maximum minus 2048, Maximum minus 1025, Maximum minus 1024 and Maximum minus 1023. The labels should end up showing 128 or Maximum minus 1024 pages after a snap, and the exact value inside the range. For the adapters, I would seed differing DefaultGateway and DhcpDefaultGateway values with DHCP enabled, then check that LAN2 and the 8135 show the DHCP one. For the Depend values, I would fill a slot, apply, and confirm the value is present after reopening the key. Checking handle release directly is probably only practical on the device.